In CloudHouse, a later character can be sent inside even when the house is already full, because the random enter roll ignores the entering limit. Once the house is full, later characters should ride if a slot is free and never push entering past capacity.

Right now CloudHouse picks ENTER whenever m_EnteringCount is zero or the random roll falls under m_enterProbability. Only after that does it check whether a ride slot is free, and only then does it fall back to entering if room remains. The roll branch never compares m_EnteringCount with m_MaxEnteringCount, so a lucky roll can assign ENTER to a house that is already full. That probably overruns the entry slots or leaves the character with nowhere to go.

I'll keep the first-character rule and add a check that m_EnteringCount is below m_MaxEnteringCount to the probability branch. A full house then falls through to the RIDE check and the existing "enter if room remains" fallback, so I don't need a new branch. I'll update the comment to match. A test should fill the house to its maximum, force a low roll, and expect RIDE when a ride slot is free. It should also check that the first character still enters.